Binding a MessageWindowScreen to a host whose window is not yet available crashes with a null dereference. The check beforehand only logs and does not stop execution. Binding should succeed in that case, leaving Device unset until a window exists, so hosts without a window can still bind screens.

In BindContext, LogCondition records whether pMCol and pMCol.GetWindow() are non-null but carries on regardless. After base.BindContext(pMCol), the method stores pMCol.GetWindow() in window and then reads window.Wi to set Device. A host that has no window yet therefore throws at that read. I want to keep the logged condition as is, because it still flags the unusual state. The read of Wi should only happen when window is non-null, and Device should be left null otherwise. I'm not adding a hard guard on pMCol. It is still dereferenced right away, and the doc comment should say that pMCol is required but the window is optional.

A following comment claims Device is set before any window use. With this change that holds only when a window was available at bind time, so I still need to check the callers that read Device and see whether they cope with null. A test should bind to a host whose GetWindow returns null and confirm that no exception is thrown and Device is null. It should also bind with a real window and confirm Device equals window.Wi.